The hit-handling code in the Skill class is hard to read because its locals have names that say nothing. The damage being built up is `num`, the skill level is `@int`, the direction to the target is `vector`, the facing angle is `z`, and the pooled Effect is `component`. The effect helper also takes a parameter called `_style1`, which looks like a field. Anyone tuning crit chance, blood-based damage or the type bonus has to decode these names first. I want the names to say what each value is, with gameplay left exactly as it is.

Today the trigger handler in Skill copies `_damge` into a local `num` and reads `Game._levelSkill[_style].Get()` into a local called `@int`. It then changes `num` by style. For style 0, a roll against `150 + @int` multiplies the damage by `(@int + 4) / 4 + 1`. For style 1, a roll against `170 + @int` adds `_blood / 100 * (@int + 1)`. For style 2, a roll against `120 + @int` applies the wind effect. After that, the type rule adds or subtracts `bonusdame`, the result is clamped to at least 1, and `num` goes to `DamgeBlood`. The logic is sound, and the comments already explain the formulas. The names in the expressions don't match those comments, though. `@int` in particular reads like a keyword, and the same expression repeated with `@int` makes the crit lines harder to read than they need to be.

My plan is a pure rename. `num` becomes `damage`, `@int` becomes `levelSkill`, `vector` becomes `direction`, and `z` becomes `angle` in the rotation code. In `SetEffectforSkill`, `component` becomes `effect` and `_style1` becomes `style`. I am deliberately leaving the fields alone: `_damge`, `bonusdame`, `_Lv`, `_isBoss` and `_style`. Those are probably used by other classes or set in the Inspector. Renaming a serialized or public field could break references or saved scene data, and that is a different kind of change from tidying locals.

I also considered pulling the repeated `(levelSkill + 4) / 4 + 1` into its own local, or moving each style's branch into a helper. Both would change how the code is structured, not just what things are called, and would make review harder. Renaming alone keeps every expression identical, so anyone can check that behaviour is unchanged by looking at the names.

I need to watch for collisions. The class already has `targetDirection`, and the new `direction` has to stay distinct from it. I still need to confirm the class has no field or property named `damage`, `angle`, `effect`, `levelSkill` or `style`; a local with one of those names would shadow it silently. The parameter rename matters more than the local ones. `_style1` exists so it doesn't look like the field `_style`, and `style` also differs from `_style`. Inside `SetEffectforSkill`, every former `_style1` use has to become `style` and none may slip into `_style`. That includes the `Define.PlayerSkill` lookup, `LoadAni`, and the `style == 0 && IndexAnimEffect == 1` check for the sort order. Callers currently pass `_style`, so the two names are easy to confuse.

`SetEffectforSkill` is public, so renaming its parameter only affects callers that use named arguments. I'll search the project for `_style1:` to be sure. Other classes are getting the same kind of cleanup, for example `php` to `cost` and pool locals renamed away from `gameObject`. I'll keep the naming style consistent with theirs, but nothing here depends on those changes.

Since nothing is meant to change, a test should pin down the outputs for fixed inputs. With a seeded `Random`, a style 0 hit at levels 0, 3 and 4 should give multipliers of 2, 2 and 3. A style 1 hit on 1000 blood at level 2 should add 30, and under 100 blood it should add nothing. The type bonus should still be at least 1 in each direction, and a hit should never deal less than 1. The effect helper should still pick its animation from the style argument and set sort order 1 only for style 0 with index 1.